The update coordinator calls the download store and the installer with named arguments whose names no longer match the parameter names of those methods. The coordinator needs to keep building and behaving as before, with its calls in step with those method signatures.

The coordinator makes two calls with named arguments. In the up-to-date branch it calls `_download.RemoveOthers(keepFile: null)` so that no staged package is kept. In the install path it calls `_installer.StartAsync(plan, installerSource: ready.File, parentProcessId: _options.ProcessId)`. The parameters on `VerifiedDownload.RemoveOthers` and `UpdateInstaller.StartAsync` are being renamed to `keep`, `verifiedFile` and `processId`. Because the coordinator passes these by name, its calls must use the new names or it will not compile. The new names also say better what is passed. `ready.File` is the verified, staged package from `UpdateState.Ready`. `AppUpdateOptions.ProcessId` is this process, which the installer waits on to exit.

I keep the named arguments and do not switch to positional ones. Passing `null` or a string by position would hide which argument is which. Nothing else changes: the same values go in, the state still resets to Idle, and `_installing` is still set before the call. I should search for any other call site that uses the old names. The coordinator tests cover a refused manifest, and a signed package that is downloaded and installed using a real exited process id, but neither serves a feed whose newest version is not newer than the running one, so the up-to-date branch is not covered. They should keep passing unchanged.